Saved XML mapping files depend on the machine's regional settings. A property value such as a decimal number is written with the current culture's separators and read back the same way. A file saved on, say, a German system then loads wrongly or fails on an English one. Saved files should load the same everywhere.

Today the XML writer emits each ClassProperty's Val by calling ToString() on the reflected property value. The reader converts the text back with Convert.ChangeType(value, type), and the comment there says parsing follows the current culture, as the ToString on saving does. That symmetry only holds on one machine. A double or decimal written as "2,5" under a comma-decimal culture is read as something else, or throws, under a dot-decimal culture. I want both sides pinned to InvariantCulture. On the write side I use Convert.ToString(value, InvariantCulture) rather than value.ToString(). It formats IFormattable values invariantly, and it also tolerates a null property value, where ToString() would throw. On the read side I pass InvariantCulture to ChangeType and update the comment to match.

Edge cases: non-IConvertible values are already returned unchanged before the conversion. Files saved earlier under a comma culture may no longer parse, which probably needs a look. A test should save and load a mapping with a fractional numeric property while CurrentCulture is de-DE, and again under en-US. It should assert that the values match and that the Val text uses a dot.